Unit powers only ever fire once, at the end of a single charge. The archer's power is meant to be a chain: a first depth that charges, followed by a rain that hits several times. Today the follow-up never plays, and the archer's power bar cannot show it. The chain should play out in full, and the bar should fill while the first depth charges, then drain steadily while the repeats fire.

Right now PowerupComponent keeps one chargeTime. CurrentState is Charging whenever Attacking and None otherwise. Depth, RepeatCount and MaxActiveDepth always return 0, and the power hits when its charge ends. There is no model of a "next" power, of "repeat" and "repeat_cooldown", or of a recover time, so a chained power like the archer's stops after its first depth. I'm replacing chargeTime with a real state machine: a state, the current depth, a repeat count and the time left in the state. Each depth goes Charging, then Deploying for the step of a hit, then waits and hits again for each repeat, then Recovering, then on to the next depth. The cooldown only starts after the last depth. MaxActiveDepth walks GetPowerup until it returns null. Attacking now stays true through every depth, which breaks one existing simulation test: its golem loop waited for Attacking to end to catch the hit. That loop needs to wait for the Deploying state instead. The PowerBar also probably needs a look, so that it derives its fill from the depth, repeat and state time left rather than a single charge.

The new battle test spawns an archer, waits for two mana, taps the lane, and samples the bar's slider on every frame the bar is shown while the chain runs. It counts frames at depth 1 in Deploying and expects three rain hits; probably the content gives that depth two repeats. It finds the peak sample and checks that the values up to the peak never fall and that the values from the peak onward never rise. The first sample must be under 0.1, the peak above 0.99 and the last under 0.2. The peak index must lie between 15 and the sample count minus 10, so both the filling and the draining actually take time.